When the insertion-modes grid is saved back to the panel's memory, the output column is copied only for a hard-coded list of firmware prefixes (2.0, 2.1, 3.0, 4.0, 5.0, 5.1, 6.0). Any newer firmware that the grid still displays with an output column has its edits silently dropped, and the old value stays in memory. Saving should copy the output for every firmware except 1.0, whose layout has no output column. That way new firmware versions work without anyone having to extend the list each time.

The save path writes each grid row into _ram.ModoIns[i]. Across the four layout branches it copies the mode nibbles with general.ImpostaNibble and the icon byte. It then reads the output cell into uscita, at index 7, 7, 12 or 17 depending on the branch. That last copy sits behind a chain of equality tests on _Cliente.Firmware.Substring(0, 3) against seven specific prefixes. If the prefix is not on the list, the cell is never read and uscita keeps whatever was already in memory. The comment above the first block says so.

The problem is that the list is an allow-list of output-capable firmwares. It has to be extended every time a new firmware comes out. Which layout is shown is probably decided in StructToFormModiInserimento, and that needs a look. If that method treats everything except 1.0 as having an output column, a newer prefix gets an output column on screen but not on save. The user can change the value, and the change just disappears. The only firmware that really lacks the column is 1.0, so the condition should follow the real distinction.

I'll flip the test to exclude "1.0" rather than include the others, and apply it the same way in all four branches. I considered adding the missing prefixes to each list. That fixes today's versions but keeps the same trap for the next one, and the seven-way comparison is already copied four times. A shared helper for "has output column" would be tidier still. But a single inequality is short, it reads the same in every branch, and it matches the rule the display side seems to use. I'll rewrite the comment on the first block so it states that rule and points at StructToFormModiInserimento as the place where layouts are chosen.

Edge cases. The Substring(0, 3) call still throws if Firmware is shorter than three characters. That is unchanged, and the comment keeps noting it. Before, an unknown prefix quietly skipped the output cell. Now any prefix other than "1.0" reads the output cell at 7, 12 or 17. So the grid really must have those columns for every such firmware, or Convert.ToByte on an empty or missing cell will fail. That is the assumption I need to confirm against StructToFormModiInserimento before relying on it. Firmware 1.0 behaves as before: the cell is not read and uscita is left alone.

Nothing else in the file needs to change for this. The branch structure, the cell indices and the nibble handling all stay as they are. I should still check whether the load path or any other save routine has a matching allow-list. If one does, it should follow the same rule so the display and save sides cannot drift apart again.

A test should load a client whose firmware prefix is outside the old list, for example a hypothetical 7.0. It should edit the output cell in each of the four layouts, save, and assert that _ram.ModoIns[i].uscita holds the new value. A second case with firmware "1.0" should assert that uscita is unchanged and that no output cell is read. The listed prefixes should still round-trip exactly as before.